Literal key glyphs (keys drawn as a text label in a box) come out at a fixed height that doesn't match the other key glyphs, so they look misaligned when mixed with them. Their height should follow the same key size used elsewhere, so every key looks uniform.

In TeclaLiteral the width is already tied to the shared size: it takes the larger of Lado and the measured text plus 14. The height, though, is a hard-coded 26, so if Lado is anything other than 26 these labelled keys are taller or shorter than the square key glyphs beside them. Any later change to Lado would also leave them behind. The fix is to use Lado for the rectangle's height, which matches how the width is bounded and keeps one source of truth for key size.

The rest of the drawing, including the shadow "bajo" and the centred text, is probably positioned from rec, so it should follow the new height. That still needs a look for any other literal 26 or offset that assumes the old height, in this method or in callers that lay glyphs in a row. A test or visual check should confirm that a literal key and a regular key render at the same height.